The hook delegates for Tilemap's GetSyncTileCallbackSettings take the settings parameter as a boxed System.ValueType instead of by reference to the real struct type. A hook author therefore cannot read or change the settings the way the underlying method expects. The hook's signature should match the real method, so that hooking it works and is type-correct.

The orig_ and hook_ delegates for GetSyncTileCallbackSettings declare the parameter as global::System.ValueType settings. The neighbouring hook for GetLoopEndedForTileAnimationCallbackSettings passes its out-style value as "ref bool", so these delegates are probably meant to mirror the target method's by-reference signature. Typing the parameter as a boxed ValueType loses both the by-ref passing and the concrete type. When the hook is wired to the method, the signatures likely fail to match. Even where the call goes through, anything a hook writes lands in a boxed copy and never reaches the caller.

I change both delegates to take "ref global::UnityEngine.Tilemaps.Tilemap.SyncTileCallbackSettings settings". orig and hook have to agree, or a hook could not forward to orig. I keep the delegate names and the EditorBrowsable attributes as they are. Any hook code that was written against the ValueType form will need to be updated. A test should register a hook on this method, call orig through it, and then check that changes made to settings reach the caller.